The appointment start time is handled wrongly in two ways. If a user picks a future day and an early hour, the time still gets pushed forward as if that hour were today. If the adjustment runs late in the evening, two hours past now lands on the next day, but only the hour and minute change and the date stays put. The result can be a start time that is already in the past. The start time must be judged on the date the user actually picked. When it is moved forward, the date should roll over along with the time.

The validation handler first clamps the picked date to today. It then builds startTime from DateTime.Today plus the selected hour and minute, not from the picked date. So if someone chooses next Tuesday at 07:00 while it is now 10:00, startTime reads as this morning and falls below DateTime.Now.AddHours(2), and the hour combo gets overwritten for no reason. The reset branch has a second bug. It writes only Hour and Minute from DateTime.Now.AddHours(2), and it calls Now twice. After 22:00 the target is tomorrow, but the date picker keeps today, so the visible selection ends up earlier than now. The existing comments already admit both flaws.

I'll build startTime from selectedDatePicker.SelectedDate.Value.Date. This is safe because the date has just been clamped to at least today. I'll compute the earliest allowed time once, so the date, hour and minute all come from the same instant, and when the check fails I'll set the picker to that value's Date along with the hour and minute. Adding a day by hand only when the hour wraps is an alternative, but it is clumsier and easy to get wrong, so I'll take the whole DateTime instead. Setting SelectedDate from inside this handler may re-trigger it. The second pass should be harmless, though the new startTime is the earliest time cut to whole minutes, so it still falls below a freshly computed earliest time and the strict less-than check fires again, setting the date, hour and minute once more. I still want to confirm there is no event loop.

In the loading path, StartDateDatePicker.SelectedDate is currently set from the full LocalDateTime, which carries the time of day. It should take just .Date, so the picker holds a clean date and adding hours to it later does not double-count the time.

Tests should cover three cases. A future date with an early hour stays unchanged. A selection at 22:30 for today moves to the next date with the correct hour and minute. A selection already two or more hours ahead is left alone.